In the combined area section, the cached selected panel is only cleared at the three places that explicitly remove a teaser or panel. If a panel leaves the control collection any other way, the cache still points at a detached list. Commands and selection info then get routed to a control that is no longer shown. Removal by any path should reliably drop that stale reference.

Right now `_selectedPanel` is cleared by hand in three spots. One is the teaser removal loop. The other two are the `removers` loops, which call `Controls.Remove` and then `Dispose`. Each one repeats the same check right after removing: if the control is the selected panel, set it to null. Any other removal path misses this, such as `Controls.Clear`, reparenting, or a future removal site. After that, commands and selection info would go to a detached list. The invariant belongs where removal actually happens, so I'll override `OnControlRemoved`. I'll call the base first, then null `_selectedPanel` when `e.Control` matches. Then I can delete the three duplicated checks.

`Controls.Remove` raises ControlRemoved synchronously, so the cache is cleared before `Dispose` runs, just as it is today. Removing some other control leaves the cache alone. Since the cache can now clear itself, whatever reads `_selectedPanel` should probably keep handling null, and that is worth a quick look. A test should pin three things. Removing the selected panel clears the cache. Removing a different control does not. A removal that bypasses the old paths, like `Controls.Clear`, also clears it.